Several names around visits are misleading. The map context property that holds world visits is called "Words" and its local task is "wordTask", which reads like a typo for "world". The 222 m radius constant is named as if it measured a "mistake", but it is really the radius for counting a rated spot as a real visit. The map page also hardcodes 222 twice instead of using that constant. The Sync parameter "req" is unclear. Please rename these to say what they mean and make the map page use the shared radius, with no behaviour change.

Today VisitService exposes RealMistakeMeters at 222 and uses it only in the recommendation proximity check, which compares with a strict less-than. The map page's real-visit check compares distance.Meters against a literal 222 in two places, first against the cached fix and then against a fresh location. Its comment already describes 222 m as the radius within which a rated spot counts as actually visited. So the same threshold lives in three places under two spellings, and the constant's name says "mistake" where every use means "visit".

I plan to rename the constant to RealVisitMeters and update its doc comment so it covers all three meanings: a real visit, being near the GPS fix, and reaching a recommendation. The comment still says the comparison is strict, so exactly 222 m does not count. The value stays 222d and every comparison stays strict. That matters because the map page compares with less-than, and a careless rewrite to less-than-or-equal would change which boundary spots count. The map page's two literals become VisitService.RealVisitMeters. I could have added a second constant for the map page, but both checks mean the same thing. One shared name keeps them from drifting apart.

The "Words" naming is a plain misspelling of "world". In GetList, wordTask is filled from WorldVisit rows when filter.World is set, and the result goes into MapContext.Words. I am renaming the task to worldTask and the property to Worlds. Because the property is part of MapContext, every reader has to change with it. That means the map page's clustering loop, where I also rename stackWords to stackWorlds for consistency, and the test that asserts on mine.Words and others.Words. Other references may exist, so the compiler will find them once the property is renamed. The setter stays internal, so outside code cannot have been assigning it.

Sync's parameter is going from req to force, because the inline comment already calls that branch a direct sync, meaning a forced one. The default stays false, and the condition is unchanged: it runs when forced, when unsynced visits exist, or when more than 0.8 days have passed since LastSync. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument "req:" will break at compile time, so I need to search for that.

No behaviour should change. The existing GetList test should keep passing with only the property name updated. It checks that a Me-only filter leaves Worlds, Shared and Recommendations empty. It also checks that a World and Shared filter returns exactly one world circle with IsRealVisit set, one recommendation and one shared visit. A useful extra test would pin the strict boundary: a recommendation exactly RealVisitMeters away is not returned, and one slightly closer is returned and marked done.